In the gravity boss mesh setup, the temporary list that holds one polygon's 15 rim points is called `ver`. That name is easy to mistake for the outer `vertices` list or for `meshvertices`. Give it a name that says it holds one shape, with no change in behaviour.

The loop over x from 4 to 15 builds one polygon per pass. It starts a list of 15 points, all set to Vector3.right times sizeScale. It then writes the x real corners into slots 15-x through 14, and appends the list to `vertices`. The short name `ver` sits right next to `vertices` and `meshvertices`, so a reader can easily think it is a vertex buffer, or one of those two arrays. It is really a single shape's rim outline, which is later used as a lerp target. Renaming it to `shape` matches the comments, which already talk about "shapes", and shows that `vertices` is a list of shapes.

This is a rename only, and the variable is local to the loop body. So I only need to update its declaration, the Add call in the 15-pass fill loop, the indexed corner writes, and the final `vertices.Add`. Nothing outside the loop refers to it. The math, the 15-slot layout and the index arithmetic stay the same. No new test is needed beyond checking that it compiles and the boss shapes look the same as before.